Resuming a partial download goes wrong in two ways. When a user keeps an existing file instead of overwriting it, the resume starts one byte past its end, so one byte is probably skipped, and the expected total size is off by one. The elapsed and remaining time readouts are also wrong: they round instead of truncating, so 90 seconds can show as 00:02:30. Resumed downloads should continue from the exact end of the existing file, the progress figures should match the real total, and both clocks should show correct hours, minutes and seconds.

The resume offset for an existing file is its length plus one, so a 1,000-byte file resumes at 1001. Byte positions start at zero, so a 1,000-byte file holds bytes 0 through 999, and the next byte needed is 1000. Asking from 1001 probably drops one byte from the saved file. The fix is to return the plain length, and the summary comment on that function needs to say 1000 for a 1,000-byte file.

In HttpFileRequest, the total size for a resumed download is fileAppend plus theResponse.ContentLength plus one. The comment says the extra one covers "the colon in the hidden append message". If fileAppend now holds the exact number of bytes already on disk, and the server sends back the remaining bytes as ContentLength, then the total is just their sum. If I keep the +1, the percent-complete figure can never reach 100. I still need to check that fileAppend is fed from the corrected bytesOffset and that the range request is built from the same value.

The clock code has a deeper problem. timeElapsed and the remaining-time routine use Math.Round to get minutes from seconds and hours from minutes. They then subtract the rounded multiple and flip the sign whenever the result is negative. Rounding is the wrong operation here. For 90 seconds, 1.5 rounds to 2 minutes, and 90 minus 120 gives minus 30, which flips to 30. The result is 00:02:30 instead of 00:01:30. The sign flip only hides the symptom of rounding to the nearest multiple. What the code means is integer division for the carry and a remainder for what is left.

So I will use the integer division operator for the carries and Mod 60 and Mod 24 for the remainders. I will drop all the sign-flip lines, because for non-negative input the remainders are already in range. I prefer this to patching the rounding, for example by switching to Math.Floor. Floor would still need conversions back through CInt and would keep the subtract-the-multiple form. \ and Mod are plain integer operations on the values these routines already hold.

Some edge cases need care. Hours still wrap at 24, which matches the existing comment that only hours under 24 are used. Mod keeps the sign of a negative input. secondsRemaining could only go negative if bytesTransferred exceeds bytesTotal, and I should check whether that can happen on a resume. The +1 in the bytes-per-second divisor still guards against a zero rate. Values too large for CInt still fall to the ArithmeticException catch, so I will keep that comment and remove only the part about flipping negatives.

Tests should pin the boundaries of the formatting: 59 seconds gives 00:00:59, 90 gives 00:01:30, 3599 gives 00:59:59, 3600 gives 01:00:00, and 86400 gives 00:00:00. The remaining-time routine should give the same kind of results for matching byte counts and rates. For resume, a 1,000-byte existing file kept rather than overwritten should give an offset of 1000. A resumed download should report a total equal to the existing length plus the response length, so progress ends at exactly 100 percent.